The file-log hookup in MioModdingApi spells out the loader type by its full namespace in two reflection lookups, unlike how the type is named elsewhere. I want it named the same way as the rest of the code, with no change in behaviour.

Right now the hook setup reflects on MioModLoader.ModLoader twice. The first lookup finds the public static FileLogSink property and assigns Write to it. The second finds FlushFileLog, which the Metagame_update_Suffix hook then calls. Both lookups repeat the full namespace path. That is noisier than it needs to be. It also ties these two spots to the namespace spelling, so they would have to be edited separately if the way the loader is imported ever changed. I want both to use the plain ModLoader name, so the type resolves through the file's normal imports like every other reference.

Before relying on the short name, I need to check that ModLoader actually resolves to the loader's type in this scope. That probably means an existing using for MioModLoader. I also need to check that nothing in MioModdingApi declares its own ModLoader that would shadow it, because then the reflection would quietly look at the wrong type and always take the else branch. Nothing else should need touching. The binding flags, the property and method names, and the fallback path all stay as they are. To verify, a build is enough, plus one run against a loader that exposes FileLogSink to confirm the sink is still set and FlushFileLog is still found.